The transformation class can already apply a mirror and, by its fields, a translation vector, but it cannot perform a glide reflection. A glide reflection is a core wallpaper/frieze symmetry operation. Users building symmetric patterns need one: a reflection across a plane, then a shift of half the translation vector.

The class carries the input geometry as a GH_GeometricGooWrapper in Geometry, plus XFormPl and XFormVec, an XForm field, and GeometryOut. The method just above the end of the class follows a fixed pattern. It takes this.Geometry as child, applies a Transform, stores the result in GeometryOut, and returns it. A glide reflection fits that same shape, so I'll add another internal method in that style. That way callers get the same return type as the other operations.

The transform is Transform.Mirror(XFormPl) composed with Transform.Translation(XFormVec / 2). In RhinoCommon, A * B applies B first, so the translation goes on the left. I take half of XFormVec so that two glides add up to one full translation. For a true glide the vector should lie in the mirror plane; I don't enforce that. One likely issue is that child probably refers to this.Geometry rather than a copy, so transforming it may also change the input. The sibling methods probably behave the same way, but that still needs a look. A test should check that a point off the plane ends up mirrored and then shifted by exactly half the vector.